The mod folder tab shows too little and treats every folder the same way. A folder that belongs to Farming Simulator 2017 is not reliably read with the 2017 rules. Loading gives no progress feedback, and descriptions are not read in the user's language. Nothing shows which savegames use a mod. Mods on the configured dedicated server are not merged into the list. Selecting a mod shows no store info or store items. The error log tab also needs to load the log of the selected game. All of this should work for both FS15 and FS17.

Right now the form starts the local storage loaders with only the file name and a controller, through GetStorageDataTableAsync_FS15 and GetStorageDataTableAsync. The loader cannot report progress and does not know which language to use for localized modDesc titles. So I pass along the progress reporter that is in scope and currentLanguage. The new shared base class for reading mods takes an IProgress<int> and a language, and reports (i + 1) * 100 / count per file. The form then needs a small handler that writes that value into MainForm_LocalModFolderTab_CurrentDownload_progressBar.

The reader classes now raise events: the mod count, the game folder whose savegames match, and mods in a category. The form has nothing to answer them. I give it LoadModFileInformations, which shows the count in the label and then starts LoadServerMods for the selected folder, so the server comparison always runs after local reading has finished. I also give it UpdateGamesSaveGameInfoFromLocalMods, which takes the game folder. The readers still have to be hooked up to these handlers where they are created, and I need to look at that.

For the savegame info, I scan every directory matching savegame* and read careerSavegame.xml if it exists. I collect the modName attribute of every mod element into a HashSet, then compare it with each row's FileName without its extension. That way a .deactivated file still counts as the same mod. Each matching row gets the savegame folder name in Active, joined with ", " when there is more than one. The folders are ordered by plain string order, so savegame10 sorts before savegame2. That is acceptable, but worth knowing. A missing game folder returns early. A broken XML file would throw out of XDocument.Load, and I should decide whether that needs catching. Because the text is appended, Active must start empty on each load. I believe the table is rebuilt on every read, but that still needs a check.

Choosing the game happens in one place. LoadAllModsFromFolder looks up the folder row with FindModFolder and compares its Game field with whichGame.FarmingSimulator2015. It sends the folder to the FS15 or FS17 reader and does nothing if the folder is unknown. I prefer this to making callers decide, because the folder table is the only thing that knows the game. The error log tab follows the same pattern: LoadErrorLogAsync looks at the game combo box. Its result overloads for FS15 and FS17 both merge into ErrorLog_Datatable, and both reapply setLanguage so the column headers stay translated.

LoadModDetails clears the flow panel and builds the path from the folder combo box and the selected row. If no folder matches, or the file does not exist, it blanks the store info and stops. The second case covers mods that are only on the server. Otherwise it uses FS15Mods, or FS17Mods for 2017 folders. That only compiles if the FS17 details class derives from LoadModDetails_FS15, which is probably intended, since FS17 keeps its store items in separate files. GetStringFromResource and MassageToLog are small helpers for the readers' messages. The name MassageToLog is odd, but other code probably calls it by that name.

Tests should cover these points. A mod listed in two savegames ends up with both names in Active. A .deactivated file still matches its modName. A game folder with no savegames leaves Active empty. An FS17 folder goes to the FS17 reader. The progress value reaches 100 after the last file. Selecting a server-only row blanks the details instead of throwing.